The PanelSwitcher misbehaves when its tabs are stacked. The stack comes out taller than its tabs, so the last tab does not end at the control's bottom edge. The label under each tab's icon is always drawn at the height of the first tab, so later tabs appear blank. Clearing every panel from TabPages leaves the old buttons in place, and they can still be clicked. Each paint also leaks its bitmap, graphics, brushes and fonts. Stacked tabs should fill the control exactly and show their own labels, emptying TabPages should empty the buttons, and painting should not leak.

In the layout loop, `lastHeight` is raised to the tallest `rect.Height` for every button, whatever the orientation. In the stacked branch each button's height is then added on top of that. The running total therefore starts one tallest-button too high, and the stack overshoots. The fix is to track the maximum only when `isVertical` is true. In this code that flag is the side-by-side mode, because in paint it advances `currentX`. The stacked sum then starts from whatever `lastHeight` held before. I could subtract the excess afterwards, but tying the max-tracking to the mode is clearer, and the comment should say that.

The icon-plus-label branch in paint has a related slip. `DrawString` gets a y of `bm2.Height - textSize.Height - spaceR`, so `currentY` is ignored. That makes no difference when tabs sit side by side, but stacked labels all land on the first tab. Adding `currentY` fixes it, and the horizontal layout is unaffected because `currentY` stays at the same row there.

For TabPages, the refresh only assigns `ButtonList` when the collected list is non-empty. After `TabPages.Clear()` the old labels therefore survive. Assigning the list when `tabPages.Count == 0` as well still keeps the old behaviour for pages that simply have no text. The constructor also writes the `isVertical` field directly. I'll route it through `IsVertical` so any setter logic runs; that property body still needs a look to make sure calling it before `InitializeComponent` is fine.

The leaks in paint come from four places. The background `SolidBrush` can go in a `using`. `g` and `bmp` get disposed after `DrawImage`. For fonts, each tab replaces `ft` with a new `Font`, so I dispose the previous one unless it is `base.Font`, which belongs to the control. For `br`, I dispose it only when `!haveDarkFormBg`. In the dark branch it is probably a shared brush, and I should confirm that before relying on it. Disposing `ft` only when it is replaced means the last one made in a paint is still not released, so the font handling should get a second look.

A test should build a stacked switcher with a fixed tab size and icons. It should assert that the second tab's bottom equals the control height and that dark pixels appear inside the second tab's band. It should check that a side-by-side switcher still draws its label wider than tall. Finally, after clearing its TabPages, it should assert that `ButtonList` is empty and that clicking where the second tab was leaves `SelectedIndex` at 0.